The voice handler's communication check for a remote player sometimes runs before that player's user ID has arrived. When that happens, the check reads an empty ID and the player's voice setup comes out wrong. With the stutter fix turned on, the check should wait until the player's user ID is present and then run the game's own check exactly once. It should give up quietly if the handler goes away, the room changes, the player leaves, or the ID never shows up within a reasonable time. It must not fire for stale handlers.

Today the runtime has nothing for this case. The game's AsyncCheckCommunicationWithUser goes ahead whether or not the player's UserId has come in, and CheckCommunicationWithUser reads that ID. My plan is for the patch class to swap the game's coroutine for one of mine while the fix is enabled. The patch needs to read the toggle, so Enabled becomes internal instead of private. The real check appears to be non-public, so I fetch it once through AccessTools.Method and call it by reflection. I do not copy its logic. That way the game's own behaviour still runs, only later.

The routine polls a frame at a time while the player is non-null and its UserId is empty. I poll rather than hook a property-change callback because the wait has to stop for several unrelated reasons anyway. A Unity null check on the handler is not enough. A disabled handler is still alive, and its check should not run afterwards. So I keep a HashSet of handlers, registered on Start and removed on OnDisable and OnDestroy. Removing twice is harmless on a HashSet, and registration skips handlers already destroyed.

I capture the room when the wait starts and stop if PhotonNetwork.CurrentRoom changes. Inside a room, I stop unless room.GetPlayer(ActorNumber) still returns the same Player object, which covers a player who left or a reused actor number. With no room, only the handler and room-change conditions apply. The 30-second deadline uses realtimeSinceStartup so a paused timeScale cannot stretch it. The conditions are checked again after the loop, so the invoke never runs on a handler that became stale during the final frame.

A test should advance the coroutine while UserId is null and see it keep yielding with no check logged. Then it sets the ID and sees the routine finish with exactly one check for that ID. The Start, OnDisable and OnDestroy hooks also need to be confirmed as patched.